The main window's function-key shortcuts have no test coverage. F11 should open the new-setpoint dialog, F12 the reset-alarm dialog, and F7/F8 should step backward and forward through the sections, just as the arrow toolbar buttons do. These shortcuts are how operators reach these actions without the mouse. Without tests, a change to the key handling could silently break them. I want tests that prove each key does its job when released on the main window.

My dialog tests go through withDialog, which finds a private StartForm handler by name. It invokes the handler through BeginInvoke with two null arguments, then polls for the modal dialog and drives it. That works for click handlers that ignore sender and args, but StartForm_KeyUp needs a real KeyEventArgs to know which key was released. I could write a separate helper for key-driven dialogs, but the only difference is the second argument. So I am adding an optional EventArgs parameter that defaults to null and passing it as the second argument, keeping sender null. Existing callers keep the old behaviour unchanged.

With that, the F11 and F12 tests are one-liners. Each passes a KeyEventArgs for the key to StartForm_KeyUp, expects a NewSetpointDialog or a ResetAlarmDialog, and closes it via btnClose_Click. The pass condition is that the expected dialog type appears and the handler returns once the dialog closes, so a wrong key mapping or a non-modal show should fail the test. F7/F8 opens no dialog, so I am extending the arrow-button test in the other test file. It calls StartForm_KeyUp directly on the UI thread and checks that F8 moves to the next section key and F7 back to the first, and I am renaming that test to say so. I still need to check whether the real form reacts on KeyUp with KeyPreview on, rather than on KeyDown, since these tests only exercise the handler.